The charger's setpoint properties (ChargingVoltage and the other scaled setpoints) do not round-trip. Their getters divide the stored register by ten, but the setters drop the fraction and write the number unscaled, so setting 53.5 writes 53, which then reads back as 5.3. Setting these values also needs to send a single-register write to the device. A setpoint should go out in the same tenths units the getter reads, so that a value written is the value read back. Without this, configuring a charger from code gives wrong voltages and currents.

Today the setters for registers 0 through 4, 6 and 7 call UpDateData with the float cast straight to short. That truncates the fraction and skips the factor of ten that the getter applies when it reads MemeryMap. ChargingVoltage shows the mismatch most clearly. Its getter returns MemeryMap[0]/10.0f, so the register holds tenths. The other getters probably follow the same scale, and the existing comments on the setters say so. The fix is to multiply by ten in each setter, so every write matches the scale its getter reads.

I round instead of truncating after the multiply. A float such as 53.5 times ten is exact, but many tenths are not exact in binary. A product that lands just under a whole number would lose a tenth if truncated. System.Math.Round defaults to round-half-to-even, and that only matters at exact midpoints, which a tenths value should not produce. Values past what a short can hold after scaling, and negative values, are worth keeping in mind. I add no clamping here. The comments that describe the old truncating behaviour have to be rewritten to describe the scaling.

Scaling alone does not put anything on the wire, because the send handler behind UpDateData is empty. The port side has to build a function-6 frame for the slave ID, address and value and queue it, which needs BuildMessage to be reachable there. A test should set ChargingVoltage to 53.5 and expect the frame 01 06 00 00 02 17 c8 a4, since 0x0217 is 535. It should also check that the status-bit setters keep the other bits when they write register 5.